The settings panel only lets players mute music and sound effects. It has no way to set how loud either one is. Players want a music volume control and a sound-effects volume control, each with a translated label. Each level should apply right away, be saved with the other settings, and come back after relaunch or after unmuting.

The test scene builder currently wires the settings panel's save slots, language dropdown and altar-skin row under pnSetting. It never builds the two volume sliders that PnSetting is about to require. PnSetting's Awake will register listeners on sliderMusic and sliderSFX. If the scene leaves those fields unset, Awake would probably throw before the mute toggles are hooked up. So the builder has to create objects named "sliderMusic" and "sliderSFX" under pnSetting and attach a Slider to each. Input.Slide presumably finds them by those names. Each slider also gets a child text with an I18N_Text id, "setting_music" or "setting_sfx", so the labels follow the language dropdown. Those keys probably need entries in the translation data, which still needs a look.

The tests should pin down several things. Sliding music to 0.25 sets musicSource.volume. Sliding SFX to 0.5 makes later clicks play at 0.5. Unmuting music restores 0.25 and not some default. After relaunch, the slider value reads back 0.25 through LoadSettingDataUI while the mute state is kept.